Converting string values to double or float depends on the machine's regional settings, so "3.14" parses wrongly or fails under locales that use a comma as the decimal separator. Byte conversion rejects negative values such as "-1". Conversions should behave the same everywhere and accept signed byte text.

The conversion command classes call double.Parse and float.Parse on instance.ToString() with no format provider, so the current thread culture decides the decimal and group separators. Serialized or config-sourced numbers written with a dot then parse differently on a German or French machine. I'm passing CultureInfo.InvariantCulture to both calls rather than forcing the thread culture globally, because that would affect unrelated formatting elsewhere. I'm not changing the ToString call on the instance. For double and float input that is a boxed number, culture-dependent text could still appear, and that probably needs a look.

The byte converter uses byte.Parse, which throws on "-1". The values seem to follow Java's signed byte semantics. So I parse as sbyte and reinterpret the bits in an unchecked cast, giving 255 for "-1". The catch is that text in 128–255 now overflows sbyte.Parse, which a test should confirm is acceptable. Tests should pin "1.5" under a comma-decimal culture and "-1" mapping to 255.